On the garage start screen, pressing Back (Escape or Space) while the level-up panel or an overlay such as the leaderboard is open can quit the app instead of waiting or closing the overlay. Back should first dismiss the overlay or wait for the level-up. It should quit only from the plain start view.

Right now two components read the same key press independently. UTB_MainHud.Update runs BackHandling once the tutorial is done. BackHandling polls Escape/Space and backs off only when a MainMenu exists and IsStartScreen() is false. MainMenu polls the same keys and steps through its own overlay branches, skipping OnBackButtonPressed when currentView is START and the HUD is present. The level-up panel and overlays like the leaderboard probably leave the menu reporting the start screen, so in one frame MainMenu closes the overlay while the HUD also goes ahead and probably quits. Patching IsStartScreen to account for every overlay would be fragile. I'd rather have one reader. When a MainMenu is present, the HUD stops polling. MainMenu takes the key and calls the HUD's BackHandling, which becomes public, only in its final else on the plain start view. Without a menu, the HUD still reads the key itself.

The tutorial guard moves into BackHandling, so it still applies when MainMenu hands the key on. The test should pin down three things. First, Escape with the level-up shown keeps it shown and does not set Engine.QuitRequested. Second, after continuing and opening the leaderboard, Escape closes it without quitting. Third, one more Escape quits.